In the laser-and-mirrors puzzle, moving a beam straight from one mirror onto another leaves the first mirror's reflected beam still lit. This gives a false picture of the beam path and can light things the beam no longer reaches. The mirror that stops being hit should switch off its beam.

When the raycast hits an object tagged "LaserMirror", the code first passes this beam's world yaw to the mirror's own laser through globalAngleMethod. It does this before activating that laser, because activate() aims using globalAngle. Nothing turns off the mirror that was hit before. lastHitTransform already seems to track the previous target, and I expect other paths use it to deactivate when the beam falls on nothing. The case where the beam jumps directly from one mirror to a different one slips through. So, inside the mirror branch, if lastHitTransform is non-null and differs from hit.transform, I reach its SecondLevel_Laser_FollowMe.myMirrorParent laser and call deactivate() on it. Requiring a different transform keeps a steady hit on the same mirror from flickering. I still need to check that lastHitTransform is updated after this branch.

The test fires a beam onto a far mirror and checks that its child laser is active. It then drags a nearer mirror into the path and asserts two things: the beam length shortens, and the far mirror's childLaser is inactive.